The data exchange upload crashes with a null reference in two situations. The first is when the selected process team name matches no team with team_code 1 on the server. The second is when project management returns no projects while the view initializes. Separately, if a table upload fails, the model keeps the team id in place of the team name, so the combo box shows the wrong value afterwards. The upload and the screen should handle these cases without crashing, and the team name should survive a failure.

Right now the upload handler looks up the team with Vm.TeamService.Get filtered on name and team_code == 1, then reads .id straight off FirstOrDefault(). If no team matches, that throws. A waiting indicator is probably open at that point, because the new early exit closes it with WaitHelper.CloseWaiting. I'll keep the lookup result in a local variable, and if it is null I'll close the waiting indicator and return before process_team is overwritten. That leaves the team name untouched. I am choosing a quiet return over an error message to keep the change small, though a message may be worth adding later. The initialization path has the same pattern: GetAll().LastOrDefault().Workarea_name throws on an empty project list. A null-conditional there leaves workarea_name null. Whether code downstream tolerates a null work area still needs a check.

The comments say process_team is normally restored from t3 after TaskChanged is raised. The catch block for a failing table returns early, so that restore never happens and the id stays in process_team. I'll assign t3 back before showing the error. Tests should cover three cases. With no matching team, there is no exception, the waiting indicator closes, and process_team is unchanged. With an empty project list, init runs without throwing. With a table upload that throws, process_team holds the original name again and the error is shown.